The log-level names used across the codebase are being moved from all-caps (INFO, WARNING, ERROR) and Critical to PascalCase (Info, Warning, Error, Fatal). The VPN CLI output parser still uses the old names and needs updating so the build stays consistent and its log output keeps the same severities.

The parser's read loop logs "VPN CLI parser closing" at info when it finishes. In its IOException handler it logs "VPN CLI parser stream closed" at info if the message contains "Stream closed", and otherwise logs a warning with the exception. All three calls use LogLevel.INFO and LogLevel.WARNING. Since the project is switching to PascalCase level names, I expect these references to stop matching and need renaming. I'll use LogLevel.Info and LogLevel.Warning and keep the messages, the "Stream closed" check and the exception argument exactly as they are. I'm not going to add a compatibility alias for the old names, because a single spelling is cleaner than keeping both.

The same rename runs through the command runner, the FTP classes, the session connector, the DAO layer and the queue worker. In the socket service, Critical becomes Fatal. There are probably more call sites, so I still need to search the whole project for leftover uppercase names. A test should check that a "Stream closed" IOException is logged at Info and that any other IOException is logged at Warning with the exception attached.